In the two image-loading blocks that scale a picture to fit panel2, the local holding the panel's client size is named new2. That name says nothing about what it holds. It should have a clear, descriptive name so the scaling code is easier to read and maintain, with no change in behaviour.

Both blocks do the same thing. Each checks that the file exists, loads the image with Image.FromFile, and stores panel2.ClientSize in a Size local called new2. It then takes the smaller of that size's width and height as minScale and divides by the image's larger side to get proporcja. The name new2 reads like a leftover placeholder. The neighbouring locals already use Polish descriptive names such as maxSzerWys and proporcja, so I'll rename it to rozmiarPanelu, meaning "panel size", to match that style.

This is a pure rename inside each block, so the arithmetic and control flow stay exactly as they are. The variable is local to each block, so nothing outside them needs to change. I'll make sure all three occurrences in each of the two blocks are updated so nothing refers to the old name. Merging the duplicated blocks into one helper would be the bigger improvement, but I'm keeping this change narrowly to the naming. No new test is needed beyond confirming that the build succeeds and that images still scale to the panel as before.